Auto escalation only ever fires once per ticket. After a ticket's first escalation level is mailed, later levels in the queue's escalation matrix are never mailed, even when the ticket grows old enough to reach them. Each matrix level should be mailed exactly once, as soon as the ticket's age reaches it, so that higher contacts actually hear about long-open tickets.

The escalation query in TicketAutoEscalation left-joins TMS_Ticket_Escalation_Matrix on Ticket_Id alone and keeps only rows where that join finds nothing. So any recorded escalation, for any level, hides the ticket from every other level. The fix is to match the recorded row on the ticket and on Escalation_Matrix_Id together. Then a ticket drops out only for the levels it already has. I also move the join after TMS_Queue_Escalation_Matrix so the condition can refer to it. A NOT EXISTS subquery would work as well, but the join form keeps the existing query shape and ordering, and the comment above it needs rewording to match.

For the test I give a queue two levels: the existing one, mailed to lead@crm.example, and a second at 2 hours, mailed to head@crm.example. A 90-minute-old ticket should yield exactly one mail, to lead. After I set Start_Date to 130 minutes ago, the next run should yield exactly one mail, to head, and not resend lead. It should also record the ticket against the second matrix id. A third run should send nothing. I also extend the no-mail-server test to run both with the default port and with an explicit port where nothing listens. That way the escalation is still recorded either way, which probably needs NewQueue to accept an SMTP port.